The V130 JalveVan ERP sync code no longer builds cleanly. The name ErpTableInfo appears to be ambiguous or to resolve to the wrong type. The order-type lookups and cancellation checks should compile again and keep using the interface's table-info type.

In this file, the index-table loop over erpOrderType and the cancellation loop over configs both declare a local ErpTableInfo. It holds the result of GetErpTableNameInfo, either from a new WMS() or from the wms instance. The override that produces these values now returns Interface.ErpTableInfo. The unqualified name probably clashes with another ErpTableInfo that is now reachable through the usings, so I qualify both declarations as Interface.ErpTableInfo. I prefer that to adding a using alias or renaming a type, because it is local and leaves shared code alone.

Behaviour should not change. The null and empty-TableIndexName checks stay as they are, so unknown codes are still skipped. The sibling files need the same qualification. Related renames also break them: Copy becomes Copy<RaldalinUpInOrder>() and ECShopType becomes EnumShopType. Other callers in the project still need a look. A build of the V130 assembly is the main check, and a test could confirm that an unknown order code is still skipped.